In the auto-match page, a rule whose display mode name is not one of the names hard-coded in the switch gets no mode command. Examples are 玩家模式1 or Photography (P3-D65), which come from the dropdown. When that app comes to the front, the monitor does not switch. Every mode offered in the dropdown should save a correct moshizhiling value.

Two places build each Applist entry from a row. In each, a switch on j.ModeName sets list.moshizhiling for a fixed set of Chinese names, ending at 用户模式三 = 20. There is no default branch. The dropdown is filled from the DisplayModel mapping, so it can show names the switch does not cover. For those, moshizhiling stays at its initial value, which is probably 0, and that is saved into the rule. This likely comes from the mapping holding more entries than the hand-written cases.

I'll add a default branch to both switches. It looks up Tools.UnifiedMappingHelper.GetValue("DisplayModel", j.ModeName) and casts the result to byte. I'm keeping the explicit cases so existing values stay as they are. I still need to check what GetValue returns for an unknown name, and that its values fit in a byte. A test should save a rule using a mapping-only name and assert the mapped moshizhiling. It should also confirm that FPS模式 still saves 2.